Across the presenter classes in VelleRix.Presenters, every query method assigns its SQL to the OleDb command by calling ToString() on a variable that is already a string. This is redundant noise repeated dozens of times. It makes readers wonder whether a builder type was meant, and it invites copy-paste of the pattern. The SQL text, the parameters and the results should stay exactly as they are. Only the pointless conversion should go, so that the data-access code reads plainly.

In this presenter, each method declares strSQL as a string literal, or builds it with string concatenation, and then assigns strSQL.ToString() to pmdbComd.CommandText. On a System.String, ToString() returns the same instance, so the call does nothing. Some methods set parameters, such as BBNUMB=? and BBUSER=?, after the assignment. Others hand the command straight to an OleDbDataAdapter. Either way, the command sees identical text with or without the call. The likely cause is an earlier StringBuilder style that was later dropped, which left the conversion behind. I will assign strSQL directly. I won't switch to a StringBuilder or a shared helper, because the queries are short and that would add churn for no gain.

The edge case I have to rule out is strSQL being null. If it were, ToString() would throw and a bare assignment would not. Every strSQL in these methods is set from a literal, or from concatenation that never yields null, so no behaviour can change. The same pattern appears in the other presenters: the CSAHPT, CSAPPT, CSAOPT and CSANPT queries. I'll clean those up together so the codebase stays consistent. I need no new test. The existing tests for user lookup and duplicate-name checks should pass unchanged, and it is worth confirming that parameter order is still correct, since OleDb binds "?" by position.